The frame overlay preview in the tool menu panel sends the image-frame command as a bare numeric literal. Nobody reading it can tell which command it is, and it silently breaks if command IDs are renumbered. The preview should reference the named frame command instead.

Today the frame preview builds a temporary processor with CreateImageProcessorPreview(-1). It calls DoCommand_6i with nCommandid set to the literal 1152921504606851096, passing 1 and myitem.EffectMode. It then copies the result into myitem.EffectImage through ImageProcessorBitmapSource. The literal gives no hint of its meaning, and it duplicates an ID that the command enumeration presumably already defines. If that definition ever changes, this call keeps issuing the stale number.

I plan to cast MainCommands.image_frame to ulong in place of the literal. Before that, I still need to confirm that image_frame's underlying value equals 1152921504606851096, so behavior stays identical. I also need to confirm that the enum's underlying type fits in ulong without sign problems. Adding a new local constant would only move the magic number somewhere else, so reusing the enum is cleaner. The remaining DoCommand_6i arguments stay as they are. A test should check that the frame preview image for a given EffectMode comes out the same as before.